Three faults in the marketing contact class need fixing.

After a new contact entry is saved, the object keeps its old duration and project values, so later reads or saves use stale data.

Delete rolls back only on constraint errors. Any other failure leaves the database transaction open.

Saving the mail book entry link should always target the entry's own ID, with no conversion that could produce an empty condition.

In the insert path, the method receives `dauer` and `projektid` and writes them to the database. Afterwards it sets `kontaktID` and commits, but it never puts those two values into `this.dauer` and `this.projektID`. The in-memory object then disagrees with the row it just wrote. I assign both fields next to `kontaktID`, before `Commit`, which matches how `kontaktID` is already handled.

In `Delete`, the only catch handles the constraint case. It rolls back and wraps the message in an `ApplicationException`. Every other exception escapes with the transaction still open, and the summary comment admits this. I add a general catch after the specific one that rolls back and rethrows with a bare `throw`, so the stack trace and exception type stay intact. The existing constraint handling stays as it is, and I update the summary to match. A test should force a non-constraint failure mid-delete and assert a rollback plus the original exception type.

In `SavePostbuchEintragID`, the WHERE text goes through `DB_Connection.NullsafeInt(...)?.ToString()`. If that returns null, the condition becomes just "PosteintragID=". Using `this.posteintragID.ToString()` directly always yields a value, assuming the field is a plain int, which I should confirm.